When a battle starts, the free camera does not begin from the view set up in the scene. Its heading and elevation start from stale or zero values, so the first orbit can sit level with the water instead of looking down on the ship from above. The camera should open exactly as placed in the scene.

ManualCameraZoom keeps the view's heading in the static x and its elevation in the static y, and the orbit around a ship is built from them. Start only caches the transform in maincameratransform and registers itself with GameDataManager. It never reads the camera's own orientation. x and y therefore begin at zero, or at whatever an earlier battle left behind, because statics survive a scene reload. I want a test that sets only x, cancels the binoculars, and expects the orbit at ManualCameraZoom.y to sit above the ship. That only works if y starts from the scene's pitch.

I seed x from transform.eulerAngles.y and y from transform.eulerAngles.x in Start. I prefer that to hard-coding defaults, because the scene stays the single place where the starting view is set. One caution is that eulerAngles come back in the 0 to 360 range, so an upward pitch arrives as about 350 rather than a negative value. Whatever clamps y probably needs a look for that case, although the scene's camera pitches downward. I also shorten the comments on cameraMount and levelloadmanager so they stop making claims about other code. The test should check that the orbit after CancelZoom lies above the ship.